Parts of LorrirexChatService are written with more ceremony than they need. Inside the class itself, the nested ClientSession type is still qualified as LorrirexChatService.ClientSession. A lambda is wrapped in an explicit Func<long, Uri> constructor. HttpRequestException is spelled out with its full namespace. A null-coalescing expression carries a redundant IMessageStore cast. The result reads unlike the rest of the file and is harder to scan. I want these spots to read idiomatically, with no change in behaviour.

Inside LorrirexChatService, BuildSession declares its return type as LorrirexChatService.ClientSession and constructs it the same way. PublishSession, just below, already takes a plain ClientSession. Because the code sits inside the enclosing class, the qualification adds nothing. I'll use the short name in both places so the file agrees with itself.

The same goes for the other spots. UriFactory gets a lambda wrapped in new Func<long, Uri>(...). The property's declared type should give the compiler everything it needs to convert a bare lambda, so I'll assign sequence => _apiClient.CreateWebSocketUri(sequence) directly. The logout catch filter names System.Net.Http.HttpRequestException in full. I'll write HttpRequestException, which probably resolves through an existing using or global using; that needs a quick check, and the build will confirm it. The filter logic itself stays the same: HttpRequestException or TaskCanceledException, so an offline logout still completes locally.

The trickiest spot is the message-store expression, _messageStore ?? (IMessageStore)NullMessageStore.Instance. Dropping the cast only compiles if the ?? operator can settle on a common type without help. Either _messageStore is typed as IMessageStore, or Instance is declared as IMessageStore. One of those probably holds, but it still needs a look. The method resolved for ListForConversationAsync must not change either, for example through a more specific overload on the concrete NullMessageStore type. If inference or overload resolution turns out differently, I'll keep the cast.

None of this should change runtime behaviour, so I don't plan new tests. A clean build, plus the existing tests for session construction, logout while offline, and loading stored messages with no store configured, should be enough. Those tests should still pass unchanged.